The article-creation test only checks that some tax row exists for the new article. That would pass even if the article got the wrong taxes. A new article should take exactly the taxes configured for its department (1) in branch 1, and the test should hold it to that so a wrong tax assignment gets caught.

Today the test saves a new article and then checks its price, cost, image and cardex entry. For taxes it only asserts that articulosimpuestos has rows for the new arti_idarticulo. That proves something was written, but not what. A stray tax, a missing one, or a row for the wrong branch would all pass. The article goes in department 1, and articulosclasificacion2impuestos holds the taxes for each department (fil_idfiltros2) and branch (fil_idsucursal). That table is the reference to compare against.

I'll read both sets in the cloud database. The department's fil_idimpuesto values come filtered to department 1 and branch 1. The article's arti_idimpuesto values come filtered to the new id and arti_idsucursal = 1. Both are ordered the same way and turned into integers, then compared as sequences. This pins both the count and the exact ids. Reading the expected values from the configuration is better than hard-coding tax ids, because it stays right if the seed data changes. A short comment will say why the two queries should match.